The elliptic-curve class over GF(2^m) no longer builds now that the underlying polynomial field arithmetic works with unsigned words and counts. DSTU 4145-2002 signing and key agreement need this curve layer working on the standard named curves M163 to M431. The code that decompresses a peer's public key should get back a real curve point, not a raw buffer. Callers should still be able to describe a curve with plain int degree, exponents and A.

The curve class sits on the field base class but still speaks signed ints to it. It keeps A as an int, passes n, k1, k2 and k3 to the base constructor as ints, takes bits(n) as an int in ecMul, and stores getRBit(e) in an int in ecDecompress. The base now uses uint for the degree and word data and ushort for the exponents, and bits and getRBit give back uint. The bit extraction in ecMul, the word of n.data shifted right and masked with 1, now gives a uint. None of these mix implicitly in C#.

I want to convert at the boundary only. The public constructor and setAB keep their int parameters, so callers that hold int fields, such as the parameter holder that copies m, k1..k3 and A from BouncyCastle's F2mCurve, need no change. The base call casts to (uint)n and (ushort)k1..k3; standard degrees and exponents fit. A becomes uint, since it is compared with traces that are now unsigned. The check (_A & ~1) still runs on the int before the cast, so a negative A is still rejected and never wraps.

One edge case needs care. In ecMul I must cast bits(n) to int before subtracting 1. If I subtracted in uint, a zero scalar would wrap to a large index instead of reaching the i < 0 branch. The bit h stays an int so the ladder's indexing keeps working. Tests should cover a zero scalar giving infinity, multiplying by N giving infinity, compress then decompress round trips on curves with A = 0 and A = 1, and a sign and verify round trip.